When the selection updates, the tile outline snaps straight to the voxel coordinate. This throws away the vertical offset the input handling gave it. The outline then sits at the wrong height or jumps compared with the cursor. The outline should keep that offset through selection updates.

Right now the selection update sets currentSelectedTileOutline.transform.position directly to voxCoord. That overwrites any height offset ProcessInput applied to the outline. As I read it, ProcessInput shifts the outline vertically and gives the cursor child the negated amount, so the cursor's local y holds the offset with its sign flipped. Once the outline is reset to the bare voxCoord, the offset is lost until the next input, and the cursor's local offset is left making up for a shift that no longer exists.

I could store the offset in a new field, but the cursor's localPosition.y already holds it. So I subtract Vector3.up times that value from voxCoord, which restores the outline's offset without new state. I'll leave a comment explaining the sign, since it isn't obvious. This depends on ProcessInput really writing the cursor's local y as the exact negation, which still needs a check. If the offset is zero, nothing changes. A test should confirm that after a selection change, the outline's y equals voxCoord.y plus the offset and the cursor's world y stays level with voxCoord.